The loop filter calculation code is hard to follow because its intermediate values carry opaque names such as T22, T222, T2222, T1T2K, T1T2 and clngthPmp. The standard-value bounding uses r1, r2_, c1_ and c2_ right beside the real components r2, c1 and c2, which invites mistakes. A duplicated, nested "solve for standard values" region adds more noise. I want the passive and active solvers, the nearest-value pickers and the chart transfer function to use names that say what each quantity is, and the comments to match. The calculated results must stay exactly as they are.

Today the passive solver computes the zero time constant as γ / (ω²·(T1 + T2)) and stores it in T22. It stores Icp/2π in T222 and the total capacitance C1 + C2 + C3 in T2222. The first- and second-order denominator coefficients go in T1T2K and T1T2. The active solver repeats the T22, T222 and T2222 pattern, and the chart code calls the same Icp/2π quantity clngthPmp. None of these names says what the value is, and T1T2 looks like the product T1·T2 when it is really that product times the total capacitance. The comments have to explain each name, which shows the names are not doing their job.

I will rename by meaning. T22 becomes zeroTimeConstant. Both T222 and clngthPmp become kPhaseDetector, since they are the same Icp/2π phase detector gain. T2222, T1T2K and T1T2 become A0, A1 and A2, which are the usual coefficient names for a third-order passive filter. I could use longer descriptive names like totalCapacitance instead. But the existing comment ties these coefficients to Calculate_LoopBW_PhaseMargin, so matching the A-coefficient names makes the two methods easier to compare. I still need to check that Calculate_LoopBW_PhaseMargin really uses A1 and A2 that way before I write that in the comment. One risk is that a local A0 sits next to A0Value, which is the op-amp gain Ao, not a capacitance. I will keep the comment that says A0 is the total capacitance, so the two are not confused.

In the bounding block, r1, r2_, c1_ and c2_ hold the list neighbours below and above r3 and c3. Next to the real r2, c1 and c2 they are easy to misread. rLow, rHigh, cLow and cHigh say exactly what LastOrDefault(x <= value) and FirstOrDefault(x > value) return. PickClosestC3Value and the resistor picker use the same pattern with c1/c2 and r1/r2, so I will rename those too. I also need to update the summary comment that talks about c1 or c2 being 0 outside the list. The passive method has a "#region solve for standard values" nested directly inside another with the same name. I will remove the inner one and its #endregion, so the outer region still closes after "find closest match".

The main risk is a name collision or a missed occurrence. I will check that no existing local called A0, A1, A2, zeroTimeConstant, kPhaseDetector or rLow already exists in scope. I will also make sure every use of the old names is replaced, including inside the long c1 and c3 expressions, where swapping A1 and A2 would compile but give wrong values. The comments in the active branch, such as the example with T1 = 10 µs, a 50 µs zero time constant and a 10n total, must follow the new names. I will also make sure clngthPmp is not used anywhere else in the chart method.

Nothing about behaviour should change. The formulas, the bounds of 10 and 4010 ohms and 3.5e-11 and 5.625e-10 farads, and the tie-break order in the closest-match comparison all stay the same. Only identifiers, comments and one region marker change.

A test should fix a set of inputs for both the passive and active paths, with and without UseStandardValues. It should check that C1, C2, C3, R2 and R3 come out bit-identical to the current results. It should include cases where r3 or c3 fall outside the list bounds. It should also check the picker cases: 200p gives 177.5p, values below 35p give 35p, and values above 562.5p give 562.5p. A comparison of the chart's open-loop response at a few frequencies would confirm that the kPhaseDetector rename there changed nothing.